A purse holding more than the Maximum Balance is instantly cut down to it at the next refill. The Daily Decrease setting should lower it gradually instead. The Maximum Balance tooltip also needs rewording, because it promises a hard ceiling that refills will no longer enforce.

Today TryReplenish moves the balance toward Initial. It adds DailyIncrease when the balance is below Initial and subtracts DailyDecrease when it is above. It then clamps the result into the range from Minimum to Initial. That upper clamp defeats the step down: a purse at 1500 with Initial 1000 should fall by the decrease, but the clamp drops it straight to 1000. The stepping already can't overshoot Initial, because Math.Min and Math.Max cap it there. So I only need to keep the lower bound, taking the larger of the result and Minimum, floored at 0.

The Maximum Balance tooltip says "the most a purse holds after a refill", which will be false once a purse can stay above it. I'm rewording it to say that a new purse starts there and that refills move a purse back toward it. The doc comment on TryReplenish also needs updating, since it should now say the result never goes below Minimum instead of clamped. The test should check that a purse above the target steps down by exactly the daily decrease, for example 1500 to 1400, and not snap to the target.